CAcbcMonoRegEngine.Estimate decides success by comparing the monotone regression outcome against a Complete value that the EstimationResult enum in BRASATEC.Analysis.HB does not define. A finished run must report true again, and every other outcome must report false.

Today Estimate clears FinalFiles and then calls BRASATEC.Analysis.ACBC.MonotoneRegression.Estimate. It returns whether the result equals EstimationResult.Complete. The enum in BRASATEC.Analysis.HB defines Success, OK, Cancelled, Error and IOError, and it has no Complete member, so this comparison no longer matches the type. The fix is to compare against Success and to update the comment to name it. OK carries the same value, 0, so it would behave the same. I prefer Success because the enum's own summary treats OK as an alias of it.

I considered returning true whenever the result is not Cancelled. I reject that, because Error and IOError would then count as success. The comment's rule stays: only success is true, and everything else is treated as canceled.

A test should check that Success gives true and that Cancelled, Error and IOError each give false. Other callers that still use Complete probably need the same fix.